The radar keeps dots for enemies that have moved out of its range; they freeze at their last position instead of vanishing. Also, after the rating request is shown, the stored "Rate" value should make the next request wait a few launches. Both need test coverage.

In Navigator, when an enemy slot is occupied but the enemy fails the range checks, nothing updates or removes its dot, so it stays where it was. Only empty slots get their dot destroyed. I want out-of-range dots destroyed as well. Any later Instantiate then refills the slot, just as it does for empty ones. In the play test, after checking that two dots exist, I find the first non-null entry in EnemyList.points and move that enemy to (150, 0, 0). I wait 0.1 seconds and then assert that its dot is null. That checks the behaviour on an actual frame, not just in the logic.

RatingManager now stores a nonzero launch count in "Rate" after prompting, not 0. The later Play.Fresh call hard-codes ("Rate", 2). It should probably carry over whatever value the prompt just stored. Then the quit check that asserts AppiraterBase.open is false tests the real state after prompting, not a guessed number.